Error reporting in WPFUserInput's catch block calls ShowMessage unqualified, and the same happens across the other WPF windows and helpers. Every caught exception should go explicitly through the WPFError error display, so the intended handler is unambiguous and behaviour stays consistent project-wide.

Right now the shared WPFUserInput function builds the window, returns ButtonBar.Saved, and on an exception calls a bare ShowMessage(ex) and returns False. Which ShowMessage that resolves to depends on imported modules. Sibling code such as WPFGuyWires, WPFGuyLug, ElevationHelper and ClsSpelter uses the same unqualified call, and ClsSpelter also calls GetTable without a qualifier. I want the call written as WPFError.ShowMessage(ex) so the handler is named directly and does not rely on module-level name lookup.

I'm only qualifying the call, not adding a local handler or changing the return value. The False fallback stays as it is; note that WPFStiffenerCustom and WPFUserInputAnd2DG return True in their catch blocks, and that inconsistency is left alone. I still need to confirm that WPFError exposes a ShowMessage taking an Exception, and to grep for any remaining unqualified ShowMessage callers. The main check is that the project compiles and that a forced exception in this function still shows the error and returns False.